The Panel EQ window does not work end to end. Its header is set to the master side, so its sends and the device replies do not line up with the panel side. It also never refreshes its display when a reply comes back. Panel EQ edits should reach the device under the panel tone side, and the window should update when the device answers.

Right now the constructor stamps modData.IOside as MASTER before the EQ control is built from that header. SEND_EQ and the reply routing therefore treat this window as the master side. The main window's reply dispatch is moving to check IOside.EQ_TONE instead of the old PANELEQ value, so the header has to carry the same side. I'm setting modData.IOside to EQ_TONE so the EQ build, SEND_EQ and the replies all agree. The tone bands sit from the model's Input_EQH onward. I'm not keeping a separate mapping for the master side.

ResponseUpdateEQ is currently empty, so a reply arrives and nothing on screen changes. Replies probably arrive off the UI thread, so I'll marshal through Dispatcher.Invoke and start ResTimmer. The existing ResUpdate tick then redraws at the FloodTime rate instead of on every reply. A test should pin down that a SEND_EQ gain on an EQ_TONE header reaches the device stored under EQ_TONE.